Two editor actions leave stale data behind. Deleting a layout clears its lines from the window, but the links stay in the dungeon, so they come back when a new layout reuses the deleted id. The map-offset tool also ignores the open dungeon's unsaved edits. Afterwards the window still shows the old positions, and a later save overwrites the shifted values with them. Both should stay consistent.

In 删除版面ToolStripMenuItem_Click I collect every LayoutLine touching the button and then only call m_LaytouLines.Remove on each. That clears the drawing but leaves the link recorded in the dungeon model. When layout 1, joined from layout 0, is deleted and the next new layout takes id 1, the saved data still links them and the line reappears on reload. RemoveLine already drops a line together with its model link, so I route each collected line through it. I keep the collect-then-remove loop because the list cannot change while it is enumerated.

For toolStripMenuItem4_Click, the MapOffset dialog works on what EctypeManager holds. After a save reloads the dungeon list, that is probably a different object from m_CurrentEctype, so unsaved edits are lost and the open copy stays unshifted. I call EctypeManager.Instance.ModifyEctype(m_CurrentEctype) before opening the dialog so the open dungeon is the one shifted and saved. Afterwards, if m_CurrentEctype is non-null and m_bSaved is set, I call RefreshInfos. A cancel leaves m_bSaved unchanged, so there is nothing new to show. Tests should check that the exit-position field shows the shifted value and that a second save keeps 105,205 on disk. They should also check that the deleted layout's line stays gone after save and reload.